HabitatMapObjectView checks the map state against ACTIVE_USER_MAP, a name that doesn't match the unified MapSocialState values the rest of the code is moving to. On the player's own map, the habitat screen and the state-3 click handling should work as before. Other maps keep their behavior.

Today, ShowScreen and ClickHandler in HabitatMapObjectView both compare SocialManager.Instance.MapState against MapSocialState.ACTIVE_USER_MAP. It is meant as "the owner's map", and the comment in ShowScreen says so. Around the codebase the same idea is spelled in several ways: MapState.NORMAL, MapState.MY, MapSocialState.USERS_MAP, the nested SocialManager.MapSocialState.LOCAL_MAP. The other map kinds are being settled as FRIEND_MAP and STRANGER_MAP. The consistent name for the own map is MapSocialState.LOCAL_MAP, so both checks here switch to it. Only the enum member changes. The state-3 ClawEventModel lookup stays the same, as do the initialization-only path for foreign maps.

I rename rather than keep an alias so there is one spelling to grep for. Any remaining references to ACTIVE_USER_MAP in files I haven't touched still need a look. A test should pin down two things. With MapState set to LOCAL_MAP, a state-3 click opens the claw event flow. With FRIEND_MAP or STRANGER_MAP, it does not.